Summon and surround-damage feats sometimes act on the wrong data. While a summon waits for its owner to stop moving, or the surround damage waits briefly before resolving, another feat can start on the same controller. The delayed effect then summons the wrong entity, uses the wrong amount or damage type, or fails to parse. Each delayed effect should resolve with the values it had when it was triggered.

SummonEntityIE and DamageSurroundingIE both read shared fields on the controller: activeTrait, amountX and effectStringX. The summon coroutine yields every frame until combatController.isMoving clears. The surround coroutine waits 0.25 seconds before it reads effectStringX to parse m_DamageType. Any feat that runs during that wait writes new values into those same fields, so the delayed code picks up someone else's data. I'll capture the values as locals at the start of each coroutine and write them back into the fields once the wait is over. A full refactor that passes the values as parameters through every method reading these fields would be cleaner. Restoring the fields is smaller, though, and keeps the downstream logic untouched, including the summon's random pick from a '/'-separated list that deliberately overwrites effectStringX.

The summon's early-exit path, which clears turnInProgress and breaks out, returns before the restore, so it leaves the fields alone. One caveat remains: restoring the fields clobbers whatever the interrupting feat set. If that feat is itself still waiting, it probably needs the same capture. A test should trigger a second feat during the wait and check that the summoned entity and the damage type match the first feat.